The dialog tests are padded with setup noise that hides what each test checks. Pressing several buttons in a row takes either a string of separate calls or a small For Each loop. Putting a few controls on a visible form takes the same create, add and show lines in test after test. I want these tests to read as the sequence of user actions and the assertions, with the repeated mechanics gone. The behaviour under test and every assertion must stay exactly as it is. Only the clutter around them should go.

Today `H.Press` takes a parent control and one button name. It finds the control and calls its private `OnClick`, because `UnselectButton` refuses `PerformClick`. Any test that needs a run of key presses on the numeric or text input dialogs either loops over a string array or calls `Press` line after line. The control tests also repeat a pattern: `Using f As New Form()`, then `f.Controls.Add` or `AddRange`, then `f.Show()`, before anything is exercised. `ColorStatusControl` even sits in its own `Using` clause next to the form.

I plan to make `Press` accept a `ParamArray` of names and click them in the order given. Every existing one-name call keeps compiling unchanged, so this stays a compatible widening rather than a new helper. Then the loops in the L17 and L18 tests and the paired calls like `btnNumE`/`btnNum1` or `btnBack`/`btnOK` each become one call. I'm choosing this over a separate `PressAll` helper because one name for "click these buttons" is easier to remember. The caller's intent is the same either way.

For the form boilerplate, I want a helper in `H`, `H.Show`, that takes the controls, places them on a new form, shows it and returns the form so the test can still wrap it in `Using`. The helper module is where this belongs; it probably also suits the draw tests, which have the same pattern. To use it, the controls have to be built before the `Using` line. So in the L16 test, `il` and `cb` and `cb`'s state condition setup move above it. In the colour test, `csc` becomes a plain local instead of a `Using` variable.

That last point is the edge case I need to think through. I'm relying on the form's disposal to dispose the child controls it owns, which is what WinForms normally does for controls in `Controls`. That should cover `csc` and the unselect controls. If `H.Show` were to throw before returning, the controls built beforehand would not be disposed. In a test that is acceptable, but the helper should do as little as possible before handing the form back. For `Press`, the order of the array is the click order. If a click closes the dialog part way through a sequence, the later names would still be looked up and clicked. In every sequence here the closing button (`btnOK`, `btnEx2`) comes last. In the L17 case the dialog is expected to refuse `btnOK` while "-12" is out of range and stay visible. That check still happens after the whole five-button sequence, exactly as the loop did.

Beyond this file, the same one-call form fits the connection and editor tests, which press `btnSetup3`/`btnSave`/`btnOK` and `btnMove`/`btnOK` or `btnRight`/`btnDown` in sequence. I'll collapse those too so the suite reads consistently. The draw tests can use `H.Show` for their `DrawControl` setup. I also need to confirm that `Ui.Find` still throws or fails clearly on a missing name inside the loop, so a typo in one of several names remains easy to spot.

What the tests should pin down is unchanged behaviour. The same final texts ("1.5E1", "1.5E-1", "C", "Cab", "a1") must appear. The yellow refusal state and the `DialogResult.OK` results must hold. The item label selection and colour selection checks must pass as before. If any of these shift, the cause is a change in click order or in the form being shown before interaction. Those are exactly the two things the helpers must preserve.